Downward-firing attacks collapse their spread. Fan waves that should fire three projectiles at different angles stack them all straight down. Lane attacks aimed straight up or down bunch every lane on one spot. Both should spread sideways as they do for horizontal attacks, relative to the character's facing.

In the fan wave, the two side shots take -Vector3.up and rotate it with CommonCode.Ex.rotateY by ±_fanAngle. Rotating a vector that points straight down about the Y axis leaves it unchanged, so both side shots match the centre shot and the fan has no spread. The angle needs a horizontal axis. The character's facing, _role.rwDir, is the natural one, so the shots tilt left and right of the way the character faces. Quaternion.AngleAxis(±_fanAngle, _role.rwDir) applied to -Vector3.up does this directly, with no new helper. This assumes rwDir is roughly horizontal, which is probably true but worth checking.

In the lane code, preDir is flattened by zeroing y, normalised, then turned 90° to get the sideways step. When preDir is vertical, the flattened vector is near zero, so normalising leaves it unusable. Every lane offset then lands on the same point. When its squared length is below 0.0001, I fall back to rwDir with y zeroed. Tests should check that the three fan directions differ for a non-zero _fanAngle, and that lanes stay 1.5 units apart for a vertical preDir.